Several message-to-class builders in Common.CommandServer.Utilities can only be called as plain static methods. Examples are BuildTimeSpan, BuildPrinterState, BuildServiceControlData and BuildWasteInfo. Callers have to write the class name and pass the message as an argument, which is awkward next to the surrounding protobuf code. I want these builders to be callable directly on the message objects, so that conversion code reads more fluently.

Right now BuildTimeSpan(TimeSpanMessage), BuildPrinterState(GalleNo.PrinterState), BuildServiceControlData(GalleNo.ServiceControlData) and BuildWasteInfo(WasteInfo) are ordinary public static methods. The simplest way to make them callable on the message itself is to add the `this` modifier to the first parameter. Nothing else changes: the bodies stay the same, and existing static-style calls keep compiling. That beats writing wrapper extension methods in a separate class, which would duplicate every entry point. The helper AssignString(string) elsewhere in the same namespace is getting the same treatment. This only works if the containing class is static and non-nested. It probably already is, but I should check.

Null handling matters, because an extension method can be invoked on a null reference. BuildPrinterState already turns a null message into a default PrinterState. BuildServiceControlData gives an empty object for null. BuildWasteInfo returns null for null. BuildTimeSpan dereferences timeSpanMessage.Duration, so calling it on null will throw, and I'll leave that behaviour as it is. I also need to look for any name clash with other extension methods in scope for these types. The new converter tests exercise round trips through ClassToMessage and MessageToClass. A test should confirm that both call styles return the same results, including for null inputs.